When a package download is paused or fails and is then resumed or retried, every payload gets downloaded and processed again. That includes files that were already decrypted or decompressed into the chosen folder. A resumed or retried download should carry on with the remaining files only, so that finished work is not repeated.

Right now the static downloadFiles walks every PackagePayload in the list and handles each one from the start. It keeps no record of which files already reached the local folder. The DownloadTransferItem retries or resumes by calling the same method with the same payload list, so it redoes all of it. I want the transfer item to own a list of completed file names that lives across attempts. I pass it down through PRINEFENManager.downloadFiles into this method, and the loop skips any payload whose FileName is in the list. I prefer this to filtering the payload list in the caller because the list stays intact for progress reporting and the other bookkeeping keyed off it.

The list is filled from progress events. A name is added on UnCompressionCompleted or DecryptionCompleted. It is dropped again when UnCompressing starts, because an extraction that follows decryption is not finished yet. Both call sites need the new parameter. A test should pause after one file completes and then resume. It should check that only the unfinished payloads are fetched. It should also check that a file interrupted mid-extraction is not skipped.